The wall design grouping enum gives several kinds of group two names each: OpeningStuds and OpeningShoulder, Lintels and Header, TopPlates and TopPlate, BottomPlates and BottomPlate, LintelTrimmers and Trimmer, SillTrimmers and Sill, Junctions and Junction, BeamPocketStuds and BeamPocket. Each pair is the same value under a different name, so readers cannot tell at a glance whether two groups differ. Anything that turns these values back into names can also report an unexpected one. Each grouping kind should have one name, and the wall design grouping code should use only that name, with no change in behaviour.

This file builds and queries wall design groupings. It refers to the grouping kinds only by their plural, legacy-style names. The lookups that find the groupings containing a member compare GroupingType against Junctions. Non-design group population calls PopulateNonDesignWallGroup with Lintels, BeamPocketStuds, OpeningStuds, TopPlates, BottomPlates, LintelTrimmers, SillTrimmers and Junctions. The design population path does the same through PopulateWallDesignGroup. The group-type switch near the end has a case for OpeningStuds. Because each of those names is defined as equal to a canonical member (OpeningShoulder, Header, TopPlate, BottomPlate, Trimmer, Sill, Junction, BeamPocket), the code works today, but the same grouping carries two names.

The cause is that the enum was given aliases so that one part of the system could keep its own vocabulary. With aliases, getting a name from a value is ambiguous in .NET, because several names share one value. Listing the enum's members also gives more names than there are distinct kinds. The cleanest fix is to drop the aliases and have every caller use the single canonical name. Keeping the aliases and marking them obsolete would only put off the same edit across every caller. It would also leave the ambiguous name lookups in place.

In this file the edit is a rename at each use site: Junctions becomes Junction, Lintels becomes Header, OpeningStuds becomes OpeningShoulder, BeamPocketStuds becomes BeamPocket, LintelTrimmers becomes Trimmer, SillTrimmers becomes Sill, and TopPlates and BottomPlates become TopPlate and BottomPlate. The values are identical, so every comparison, every call and the switch case keep their current meaning. That includes the rule that only Junction groupings match on a shared ParentComponent, and the rule that the search stops after the first non-Junction match. I am deliberately leaving alone the local member-type lists such as LintelGroupMemberTypes and SillTrimmersGroupMemberTypes, and the DesignWallLintels-style properties. Renaming those would widen the change well beyond removing the enum aliases and would touch public settings.

There are a few edge cases. The switch over group types could have failed to compile if it listed both an alias and its canonical name, but here it lists only one, so changing it to OpeningShoulder is safe. Anything stored as a number is unaffected. Anything stored or compared as an enum name string would now get the canonical spelling. That probably needs a look wherever groupings are serialized or shown, although the localized display names on the canonical members should already be what users see. The existing note that the Members cast can yield null and that First throws on an empty group still applies; this change does not touch it.

The alias removal has to land in the enum's own file at the same time, or this file will not build once the aliases are gone. A search across the project for each old name is needed so that no other caller is left behind. The same kind of cleanup is going on for other aliased enums, such as the holdown plate location, but each of those should be checked on its own terms, because there the names may not line up one to one.

A test should build groupings for a wall with openings, beam pockets, plates and junctions. It should check that the GroupingType values produced are the same as before. It should also check that Junction groupings still match members by their shared parent component. Another check should confirm that every value of the grouping enum maps to a single name, so that getting a name back from a value gives the canonical name.